The scene-global UI controllers, mainly InGameUIControl and LobbyUIControl, are reached in several different ways across the codebase: a GetInstance() method in some places, an instance field or Instance property in others, and GetSingleton() in at least one. That makes it hard to tell whether code is reaching a scene-bound global object or a true process-wide singleton, and it invites mistakes when the base class changes. Every caller of these global instances should go through one consistently named accessor, without changing what each call site does.

In this player logic class, InGameUIControl is fetched through AbstractGlobalInstance<InGameUIControl>.GetInstance() in several places. It is used to pick the SkillManager when the network object is my character and the UI exists. It shows the "entered" message when the stage type is not OFFLINE. It handles the HELP_ME alarm and the MESSAGE network data, toggles the temporary FPS camera and the move-skill slots, and shows the "left" message in OutFromServer. Other classes reach the same objects through the instance field, the Instance property, or GetSingleton(). These look like four routes to one object, and none of the names says that this is a scene-global instance rather than something like AbstractSingleton<T>.Instance.

I want a single accessor name on AbstractGlobalInstance<T> whose meaning is plain at the call site. I will switch every caller to it. Keeping GetInstance() as the common name would be the smallest edit in this file. But "Instance" and "Singleton" already carry the AbstractSingleton meaning here, for example AbstractSingleton<MainManager>.Instance and AbstractSingleton<GameDB>.Instance sit on the same lines. A name that says "global" separates the two ideas. I also prefer moving every caller over rather than leaving old aliases in place, because aliases would let the mix creep back.

Each call site here keeps its existing shape. The skill-manager branch still checks the accessor for null before reading SkillManager, and falls through to the else branch as before. The message, alarm and camera calls keep whatever null handling they had; I am not adding or removing guards as part of this. AbstractGlobalInstanceWithMission<StageObject>.GetInstance() in the HELP_ME branch uses a different base class, so I leave it alone. Whether it should follow the same naming needs a separate look.

The rest has to move together so the build stays consistent. PartnerLogic, CharacterLogic (which currently reads the instance field directly), ControllableObject.Awake, and InGameResultUIControl (which uses Instance) are affected. SceneDialogue, StageFailGuidePopupUI, StageReadyUIControl, EarthMap, WeaponProductionUIControl and AchievementUIControl (which uses GetSingleton) also need updating for LobbyUIControl. Other files probably reference these controllers too, so I will search for each old accessor on AbstractGlobalInstance subclasses and update every hit. Then I will decide what to do with the old members in the base class itself.

Since this is meant to change no behaviour, checking it is mostly a matter of the build compiling with no remaining uses of the old accessors on AbstractGlobalInstance types. A runtime check should confirm that the local player still gets its skill buttons while remote characters do not touch the UI. It should also confirm that enter and leave messages and HELP_ME alarms still appear online, that the FPS camera toggle still swaps cameras and skill slots, and that lobby cut-scene state still clears after dialogues.